The screen manager class is full of explicit casts to Screen on every access to its screen collection, and one int parameter is cast to int. The collection already yields Screen objects; several lines in the same code, such as the DirtyFlag assignment and the IsScreenContainsShape calls, use it with no cast at all. The mixed style adds noise, hides the real logic in long conditions, and suggests the collection may hold something else. I want the redundant casts gone across the screen manager code, including its other partial file. Behaviour must stay exactly the same.

The screen manager's methods walk _scrManagerScreens by index. On almost every access they wrap the element in ((Screen)...) before reading ScreenName, ScreenNumber or ScreenType, or before calling DrawShapes, OnMouseMove, OnMouseDown, OnMouseUp, UpdateTextForLanguage, SetLanguageID, IsScreenUsedInAnyTask or SelectErrorObject. IsScreenNumberPresent also casts its int parameter pintScreenNumber to int, which does nothing. Some lines in the same loops already skip the cast. The language update writes _scrManagerScreens[i].DirtyFlag directly, and the shape-tag methods in the other partial file call IsScreenContainsShape directly. So the indexer already returns something with Screen's members, and the casts are no-ops that only make the lines longer.

That inconsistency is the whole problem. Long conditions like the one that skips screen 0 and factory screens are hard to read when each operand carries a cast. A reader who sees a cast next to an uncast access may wonder whether the collection is heterogeneous, or whether a downcast could throw. It can't, but the code shouldn't raise the question.

The code suggests a few ways to fix this. I could pull each element into a local Screen variable at the top of each loop, or turn the index loops into foreach. I'm keeping the edit to dropping the casts in place. Several loops rely on the index: the delete path calls RemoveAt on the index it found, the name-loading loop pairs index i1 with parallel lists and removes entries from those lists, and the mouse handlers record iIndex and break. A foreach would change that structure. Adding locals would touch more lines than needed, and the goal here is less noise with no change in logic. The Convert.ToInt32(ScreenType.Factory).ToString() comparison stays as it is, because it is a separate concern.

One edge case deserves a check before I call this purely mechanical. If the collection's element type were a subclass of Screen, and that subclass hid a member with new, then removing an upcast would change which member binds. I still need to confirm that the element type of _scrManagerScreens is exactly Screen. The uncast DirtyFlag and IsScreenContainsShape accesses make that very likely, but it is the one way this edit could change behaviour. Boxing of ScreenNumber into oArrayList is unaffected, since the value passed is still the same int.

The other partial file has the same pattern in its SetLineStartX/Y and SetLineEndX/Y direct and indirect tag methods. I'll strip those casts too so the class reads consistently. Beyond that I want to search for any remaining ((Screen)_scrManagerScreens casts in the class, so no stragglers keep the mixed style alive.

Tests should pin down that nothing moved:
- IsScreenPresent still matches names case-sensitively and returns on the first hit.
- IsScreenNumberPresent finds an existing number and rejects an absent one.
- The screen-number collector returns only type "0" screens and never screen 0.
- The language update leaves screen 0 and factory screens' text untouched but marks every screen dirty.
- SetLanguageID skips the same screens.
- GetTotalNumberOfScreens still excludes types whose top bits shift to 2.
- Mouse events reach only the first screen with a matching number and are ignored for unknown numbers.

If those pass and the project compiles with no new warnings, the cleanup is done.